When the player's plane is destroyed, the HUD switches to the death-camera view. After the player respawns in a new plane, that view stays up and the flight controls do not come back. Respawning should restore the normal controls HUD so the player can fly again.

OnUserPlaneSpawned runs for each new user plane. It stores the plane in _userWarPlane and hooks its damage and weapon events. It also fills in the starting values, places ground-target markers and starts recording. It never touches the HUD panels. Whatever hides the controls and shows _destroyCameraPanel on death probably runs once, and nothing undoes it. So the first spawn looks fine, and every respawn keeps the death view.

The spawn handler is the natural place to reset this. It runs on every spawn, including the first, so I set _destroyCameraPanel.IsVisible to false and call ShowPlayerControls(true) right after grabbing the new plane. I'd rather not undo it on some camera-transition callback, because the spawn is the event that actually means "you are flying again". On the first spawn the panel is probably already hidden, so hiding it again does nothing. The summary comment should mention the panel swap.

A test should destroy the user plane, respawn it, wait until user.warPlane changes, and run one more frame. Then it should assert that DeathCameraPanel is hidden and ControlsPanel is visible.